The closet level-up panel lists stats in rows under backB, but the test never checks which stat each row names. We want coverage confirming rows carry their stat names (e.g. "Health" first, "Magic defense" fifth), so a mislabelled or blank row is caught before release.

The level-up flow test for the closet panel currently checks the level label, the score text "60/50", and the "Upgrade" button label, and then sends U2GS_FashionRoomLevelUp and waits for the level to become "1 level". Nothing checks the per-stat rows under ClosetPanel/PanelOffset/LevelUp/backB. A row could show an empty or wrong Name, and the test would still pass.

I plan to add two assertions next to the existing label checks, before the click. They read ItemA/Name as "Health" and ItemE/Name as "Magic defense". Checking the first and the fifth rows should catch an offset in the mapping from row to stat, and I don't need to list every row in between. These names are probably set when the panel is built. They still need a look to confirm they are filled before the level-up and don't change with level. The test should pin down exact display strings, including the capitalisation "Magic defense".